The remoting wrappers forward every call and argument through defensive casts. Each argument is turned into `IImplementable` with an `as`-cast before its `Implementation` is read. Each wrapped object is cast back to an inherited interface such as `IFPInterface`, `IBaseInterface` or `IFPMixinInterface` before a member is called. This is noisy and hard to read. It also hides a runtime failure: a non-wrapper argument makes the `as`-cast yield null, and reading `Implementation` on that null throws a NullReferenceException. The forwarding code should read plainly, so that a mismatch is caught by the compiler rather than at run time, with no change in behaviour.

Today most forwarding methods in these remoting wrappers do two things by hand. For each wrapper argument, such as `op`, `id`, `result`, `p`, `params_` or `incb`, it writes `(arg as IImplementable).Implementation` inside a null-check ternary. It then casts the result to the native interface type. For the call target, it casts `Impl` to whichever interface declares the member: `((IFPInterface)Impl).Invoke(...)`, `((IBaseInterface)Impl).Id`, `((IFPMixinInterface)Impl).GetDescByID(...)`. The comments next to several of these say it outright. A non-null argument that is not `IImplementable` makes the as-cast produce null, and reading `Implementation` then throws.

Those casts exist because the static types did not carry enough information. The reasoning below only holds if two things are true: the argument interfaces expose `Implementation` themselves, probably by deriving from `IImplementable`, and `Impl` is typed so that the inherited interface members are reachable directly. I still need to confirm both in the interface definitions before I touch the call sites. If they hold, the as-casts and interface casts are pure noise. Worse, they route a mistake into a runtime NullReferenceException instead of a compile error.

So I am dropping the `as IImplementable` step and reading `arg.Implementation` directly. I am also calling members on `Impl` without the interface cast. I keep the explicit cast on the unwrapped value, for example `(IReferenceTarget)op.Implementation` or `(IFPParams)params_.Implementation`. `Implementation` probably returns a broader type than the parameter needs, so that cast still does real work. I also keep the `!= null ? ... : null` ternaries exactly as they are, so a null argument is still forwarded as null. The one alternative the code suggests is a shared unwrap helper. That would still need a generic cast and would not remove the interface casts on `Impl`, so removing the redundant casts inline is smaller and clearer.

The edge case that matters is name collision. Several interfaces share member names: there are multiple `Invoke` overloads, and `Desc`, `Id` and `GetDescByID` come from different bases. If `Impl`'s type inherits two interfaces that both declare the same signature, removing the cast makes the call ambiguous. The compiler will reject that rather than silently pick the wrong one, so a clean build is the check. The `IBaseInterface` members `AcquireInterface`, `ReleaseInterface`, `DeleteInterface` and `CloneInterface` need the same attention. In `CloneInterface` the `nint remapDir` argument stays untouched.

The same pattern runs through many other generated wrapper files: the controller, manipulator and mixin wrappers, including `_SlaveAnimation`, `TransferParent`, `ManipTarget` and the `AppendPolyShape`/`AppendMesh` family. They all need the same treatment for the codebase to stay consistent. In the file that wraps each ternary in a fully qualified cast, the outer redundant casts around the ternaries go away too. The comments that describe the as-cast failure will no longer match the code once the as-cast is gone, so they still need a look.

A test should pin down that behaviour is unchanged. Passing null for each wrapper parameter must still reach the native object as null. Passing a wrapper must hand the native object the wrapper's `Implementation`, never the wrapper itself. Each forwarded call must land on the same interface member as before; for the `Invoke` overloads, the argument list should select the overload it selected before. A compile-time check covers the rest, since an argument type without `Implementation` should now fail to build.